When I edit an existing member from the member window, the edit dialog does not reliably show that member's current details, and saving may write back a blank or wrong address even though I only changed the name and the invoicing settings. The dialog should open with the member's existing name and address filled in, and any field I don't touch should keep its stored value after saving.

The existing edit test opens member b's window, clicks btnRedgider, and in the MedlemEdit handler sets a new name, ticks CheckBoxFakturerHosAnden, picks member a in ComboBoxFakturaMedlem and clicks btnGem. Afterwards it checks only MedlemNavn, FakturaMedlemIdent and OpkrevningsMetode in the database, plus the shown FakturaMedlemTextBox. It never looks at what the form showed when it opened, nor at fields the user leaves alone. A form that opens empty, or one that saves every control back without loading it first, would still pass. That is probably how the address gets lost: it is written from a control that was never filled. I expect the fix to be in how MedlemEdit is loaded for an existing member, and I still need to check where that loading happens. The test fixture may also need to give b the address "Bo Bergvej 2" if it doesn't have one already.

For the test, I capture the name and address text boxes as the handler first sees them, before Udfyld changes anything. After saving, I assert they read "Bo Berg, Bo Bergvej 2". I also select MedlemAdresse from the database and assert it is still "Bo Bergvej 2". Together these pin down both halves of the bug: the dialog is pre-filled, and an untouched field survives a save.